Some collection lookups still pass older or mismatched namespace values. This lookup asks for OrderDetailShipSummaryViewList under the generic BusinessObjects namespace. It should resolve through the namespace that owns order data, so it matches the rest of the code and loads the right collection.

The getter in AccountingInfo lazily builds _OrderDetailShipSummaryViewList. It calls GetCollection with NamespaceEnum.BusinessObjects and the name "OrderDetailShipSummaryViewList", then filters on OrderNumber. The view is an order-detail summary, and the related code is moving to the ...Info namespace values: OrderMasters and OrderSalesTaxes go to OrderInfo, GL accounts to GeneralLedgerInfo, ARTransactions to AccountingInfo, products to ProductInfo. BusinessObjects is the outlier here, and it probably no longer routes to the class that owns this view.

I only change the enum argument, to NamespaceEnum.OrderInfo. I leave the collection name, the filter, and the ordering comments about Container and OrderNumber alone. I don't rename the collection or add a special case in the resolver, because every other call is being fixed by passing the owning namespace. A test should confirm that the property returns a collection of the expected type filtered by OrderNumber. Other leftover uses of BusinessObjects still need a search.